In the test scene built for the gymkhana challenge, the panel's six stunt tallies (drift, speed, jump, scratch, destruction, spin) are created with the skill-widget helper and then hidden in a separate step. They should instead be plain widgets under the gymkhana panel that start hidden and appear only while their stunt scores, so gymkhana tests see the tallies the way the game uses them.

Right now the panel's setup fills wdDrift, wdSpeed, wdJump, wdScratch, wdDestruction and wdSpin with D1Skill(g.gameObject, …) and then runs a second loop that calls SetActive(false) on each. These are tallies that GUIPnGhymkhana turns on while a stunt scores, not skill widgets. Building them with the skill helper probably gives them more structure than the panel expects, and the separate hide loop is only there because the helper creates them active. I want each one to be a bare UIWidget on a child of the gymkhana panel, created inactive from the start through D1Child's inactive flag. A small local function, Tally, keeps the six assignments on one line and makes the intent obvious, and it lets the hide loop go. I still need to check that D1Child accepts the component g as a parent the way it accepts other parents in this file.

Wiring.Wire then runs over the root's behaviours, including inactive ones, so the new widgets are covered. A gymkhana test should check that every tally starts inactive, that only the scoring stunt's tally becomes active while it scores, and that it hides again afterwards.